The Facebook wrapper in SPASSNSManager has several paths where a caller waits forever or is never told about a failure. The FB.Init callback fires before initialisation has actually finished. A user-info error that is not an OAuthException, or one without the expected "error"/"type" shape, calls neither callback and can throw. A failed profile-picture load leaves the login-data flag false, so friend queries hang. Failed friend picture requests stop the completion callback from ever firing. Every request should finish by reporting success or failure so that the UI never stalls.

Right now CallFBInit passes an empty lambda as the init callback and then calls callBack straight after FB.Init returns. So whatever the caller chains, such as Login, can run while FB.IsInitialized is still false, and Login then has to retry. I want the caller's callback to run from the SDK's init-complete notification. I'll keep pending callbacks in an m_initCallback field and add to it with +=, because CallFBInit could be called again before the first init finishes, and I don't want a second call to overwrite the first. An onInitComplete method takes the delegate, clears the field, and then invokes it. Clearing before invoking means a callback that calls init again won't run twice.

The user-info error branch casts ResultDictionary["error"] to a dictionary and then casts its "type" to a string, with no checks. A missing key throws, and any type other than OAuthException calls neither resultCallBack nor failCallBack. I'll read both values with TryGetValue and `as` casts, so that anything missing or of the wrong shape just gives a null type. I'll compare with "OAuthException".Equals(type) so a null type is handled safely. OAuthException still logs out and deletes client data. Every error path now calls failCallBack. I'm leaving the success branch as it is, since it still assumes "id" and "name" are present.

The own-picture load sets m_isLoginDataLoaded only when the texture is not null. getUserFriendsInfo polls that flag every frame, so one failed image download blocks friend queries forever. It's better to let friend queries go ahead without the picture. So the flag is set whatever the result, and m_myPicture is assigned only when a texture exists. The summary on getUserFriendsInfo and the comment in loadMyPicture need updating to say this.

The per-friend picture path has the same kind of gap. When returnImageFunc is given, LoadPictureAPI ignores callback, and on a URL-lookup error it simply returns. The friend counter m_firendReusltCount never reaches userList.Count, so m_updateQueryCallback never fires. I'll make LoadPictureAPI call callback(null) on error. The friend loop's callback, which is now used only on failure, then bumps the counter and fires m_updateQueryCallback when the count reaches the list size, the same way the no-picture branch does. On success, returnImageFunc still hands the URL to LoadPictureEnumerator. I'm assuming that path does its own counting, but it needs a look to make sure a successful load isn't counted twice. I also need to check other callers of LoadPictureAPI. Any caller that passes an empty callback together with a returnImageFunc now gets a null on failure, which should be harmless. Callers without returnImageFunc had silence on lookup failure and now get null, so they need to tolerate a null texture. loadMyPicture already does.

I thought about adding timeouts to the polling coroutine instead. But that only hides the missing signal, and it adds a delay even when the failure is already known. Reporting failure where it happens is cleaner.

Tests should check the following. The Login chain runs only after init completes, and two queued callbacks each run once. A non-OAuth error, and an error with no "error" key, both call failCallBack without throwing, while OAuthException still logs out and wipes data. A null own picture still ends getUserFriendsInfo's wait. A list in which one friend picture lookup fails still fires m_updateQueryCallback exactly once.